When clipboard content with nested folders is pasted on a non-Windows machine, the local file paths come out wrong. Manifest entry paths use backslashes, and these end up inside file names instead of making subdirectories. Paths should use the host's separator so nested files resolve on every platform.

Right now, when `ClipboardSession` builds `content.Files`, it takes the root segment from `x.entry.Path.Split('\\')[0]`, looks up its parent directory in `parent`, and then combines that parent with the raw `x.entry.Path`. The manifest paths are backslash-separated, and the split on '\\' confirms that. On Windows this is harmless. On Linux or macOS, `Path.Combine` treats the backslashes as ordinary characters, so "dir\sub\file.txt" becomes one odd file name under the parent instead of a nested path.

The fix is to convert the entry path to `Path.DirectorySeparatorChar` at the point where it is combined. I leave the lookup key alone, because the split still has to run on the manifest's own backslash form. `flatNames` and the index numbering depend only on each entry's position, so they are unaffected. The places that create the directory entries or write files from these paths probably need the same conversion, and I still need to check them. A test should feed in a manifest like [dir, dir\file, dir\sub\file] and check that `Files` equals the platform-native combined paths.